The social tests bypass the friend page. They invite, accept and remove friends by calling CContactSystem directly, and the hire step never touches the page at all. The test helper also builds its own bare copy of the friend, help and option scenes instead of using the scenes the example program loads. So a broken tab, entry button or confirm box, or a page that differs from the real one, would go unnoticed. The tests should do these things the way a user does, by clicking through the real friend page. The iCloud restore check should stop depending on what the restarted scenes do afterwards.

Today `Social.LoadScene` sets `EngineHost.SceneCreator` to a private `CreateScene`. That method assembles inactive GameObjects with the page scripts (ScrollPoints, two CUIScrollMenus, viewer cameras, MPlayerHUD, FriendPage or HelpPage, or the option page's menus) and then activates them. The friend tests then skip the page's controls. A invites B with `CContactSystem.InviteFriend`, B accepts with `ReplyFriendInvitation`, and the removal uses `RemoveContact`. The old comment on the accept step even admits the button was avoided because the inviter's model art wasn't available. So the page's own wiring of tabs, entry buttons and confirm dialog is not exercised, and the scene under test is a hand-made approximation.

My plan is to drop the hand-built scene entirely and let `Application.LoadLevel` use whatever scene creator the host already has. That is probably the example's `Program.CreateScene`, and I still need to confirm it is the default. With a real page loaded, the steps become clicks. For the invite, that means the search tab, the text field, queued text with B's name, the Search button, the first entry's button, then Yes. For the accept, it is the inviters tab, the first entry, then Yes. Removal is the first entry in the friends tab, then Yes. I'll name the screen points as static Vector2 fields on the test class and add a `Click(Vector2)` overload so the steps read clearly. Keeping the direct CContactSystem calls as a fallback would defeat the purpose, so the UI path replaces them.

The real page adds two hazards. First, a first-visit hint (`CUIPrompt`) swallows clicks until clicked away. A `ClosePrompt` helper waits briefly for the prompt to appear, clicks it up to three times, and asserts it is gone. If no prompt appears, it simply returns, so revisits are fine. Second, the scroll list glides into place in real time, so a click right after a tab change can land on a moving entry. `Click` will first wait about 0.2 seconds of real time, the way a user's clicks are spaced. The search result arrives asynchronously, so I'll listen for `eEvent.SearchResult` before clicking the entry and remove the handler afterwards.

For the hire test, the helper's entry comes after the stranger rows, at row `helpers[1].Count`. I'll call `GotoRow` on the FriendScrollMenu and wait until `fOffsetY` reaches minus that row times `m_fGridHeight`. Then I click the entry and Yes, and assert that `MPlayerPrefab` "Friend_ID" holds the helper's ID. The later direct `HireFriend` and `UpdateHiredCount` calls stay as they are, because they drive the server-side count that the rest of the test checks.

In the iCloud restore test, waiting for `loadedLevelName == "LogoPage"` and then reading PC_Lv now runs the real restarted scenes, and they may act on the device's account and change the prefs. What I actually want to pin down is that the restart begins with the loaded keys. So I'll wrap `EngineHost.SceneCreator`, record PC_Lv the first time LogoPage is created, delegate to `Program.CreateScene`, and assert 7 on the recorded value.

The tests should still end in the same list states as before: A in B's friends with the right name, the inviter list empty, B gone after removal, and the prefs value matching the hired helper. The helper-class comment also changes, since it no longer builds script objects.